The options menu and the score screen are missing things players expect. The Game tab offers no "Hardcore Realistic Mode" switch and no radar toggle, so there is no way to choose a harder game or to see whether the radar is shown. After a level, the score screen lists only deaths, time and score, with no word on enemies killed or items found. I want both, and I want the startup tests to prove the choices are saved and the tallies are displayed.

The startup test currently opens the Game tab, ticks Autoaiming, moves Camera Sensitivity X to 25, and then checks the screen and the saved prefs (autoAiming at 1, mouseSensitivityX at 25). I am extending it to also click "Hardcore Realistic Mode" and to check that the choice persists as realMode equal to 1, the same way autoAiming is checked. I also want the screen to show "Toggle: [x] Show Radar". That confirms the radar toggle exists and is ticked after these clicks, so turning on the hardcore mode does not visibly untick it. Whether the two settings should interact in play is a separate question that probably needs its own look; the menu test should only pin what the menu shows and what it saves.

For the score screen, the test completes Island 1 at once, so nothing has been killed or collected. The new lines should read "Enemies Killed: 0 from 6" and "Items Found: 0 from 2". That fixes both the label wording and the level's totals, so the counts must come from what the level actually holds rather than from a hard-coded figure. They go between the "Level score:" header and "Player Deaths", and the existing score and time assertions stay as they are. Other test suites are changing alongside this for related features, and those still need to pass together with it.